In the purchase-order form, when the detail rows are loaded by inserting a grouping (consulting groupings with the max-inventory option checked), clicking the second row of the detail grid does not load that row into the input fields under Mono. The grid does not follow the current row, so the user ends up editing the wrong line. Clicking any loaded row should show its item and quantity. A test should cover this, and the row-click test helper should be shared between the test classes.

The OrdenCompraTests test for choosing the second row sets grdCdx.CurrentRowIndex, puts the cursor over the cell bounds and raises OnClick directly. OrdenesTests has a private ClicRenglon helper that does the same thing and also calls Application.DoEvents before raising OnClick. I am moving that helper into the Entorno module so both test classes can use it, and rewriting the existing test to call it. Note that the inline version lacks the DoEvents call, so the shared helper adds it here.

The bug only appears when rows are added through the new-row path, where bolNuevoCdx is true and davCdx.AddNew runs. Under Mono, the first row that shows up in the bound list leaves the DataGrid no longer following CurrentRowIndex. The click handler reads the mouse position, so it picks the wrong row. Patching the handler to cope with that would be fragile. Instead I will unbind grdCdx before AddNew and rebind it to davCdx afterwards, so the grid rebuilds its view of the rows. The rebind comes after the Try/Catch, so it runs even when the MessageBox path is taken. The edit branch does not add rows, so I leave it as it is.

The new test clears OpeGpo and OpeStk and seeds group 010 with items 100001 (max 5) and 100002 (max 7). It fills in the supplier and warehouse, checks chkMaxInv, and inserts the grouping through the frmOrd_ConsultarAgrupaciones dialog. It then clicks row 1 and expects "00002" and "7.0000" in the fields. That pins down that the second row, not the first, reaches txtIns and txtCan.